Bullets fired by a tank always fly along the world's forward axis, whatever way the turret is facing. A shot should travel where the turret points. Without that, aiming the turret does nothing, and the firing test cannot catch the problem.

Right now FireWeapon spawns the bullet at the turret's position and rotation. It then pushes the bullet with AddForce(Vector3.forward * 5000), which is a world-space direction, so the rotation only changes how the bullet looks. The fix is to push along Turrent.transform.forward so the force follows the turret. I could apply the force along the clone's own transform.forward, since it inherits the turret's rotation, but using the turret directly keeps the link obvious. The existing test only checks that the bullet's velocity z is above 0, and that passes with the bug in place.

In the PieceTests case I need a test that fails today. I rotate the turret to euler (0, 90, 0), where its forward should be +x, press Space, step, and assert that the bullet's velocity x is above 0. The idle and skidding pieces probably have FireWeapon too and would react to Space. If they fired, GameObject.Find("Bullet(Clone)") could return one of their bullets, so I deactivate them first and only straight fires.